When the Firebird service starts, OnStart blocks until fbserver exits or until the 50-second wait runs out. The server is meant to keep running while the service is up, so starting the service hangs. Starting it should return promptly while the server keeps running.

Right now FBElredor.OnStart kills any old fbserver, then calls Utilidad.ExecProcess(processPath, "-a -n"). ExecProcess starts the program and then calls WaitForExit(50000). That is fine for short helper programs. But fbserver is a long-lived server that only ends when the service stops, so OnStart always sits out the full 50 seconds before it reaches base.OnStart. The service manager sees that as a slow or hung start. I'll give ExecProcess a wait parameter in milliseconds that defaults to 50000, so other callers keep their current behaviour, and OnStart will pass 0. With 0 it returns HasExited immediately, which will usually be false. OnStart ignores the return value, and that is what it wants here. A separate fire-and-forget method would duplicate the hidden, redirected-output setup, so I'd rather not add one.

For the test I'll point the private processPath at a temporary shell script that sleeps 15 seconds, invoke OnStart through reflection, and assert it returns in under 10 seconds. Making the script executable with chmod means the test assumes a Unix-like host. KillProcess will run first against that path and probably finds nothing to kill, but that still needs a check. The test should delete the temporary script when it finishes.